A tenant defined in the host's configuration has no data at start. Its Main branch only appears once a tenant.created event arrives. Configured tenants never raise that event, so their branch is missing and studies from the DICOM engine have nowhere to land. Tenants that tenant management already knows should be seeded when the host starts, the same way as newly created tenants.

At start, PacsHttpApiHostModule calls IDataSeeder.SeedAsync() only for the host, which gives the host its Main branch. Tenants get their data only from the tenant.created event. The OrthancEvent test hides this: it publishes "abp.multi_tenancy.tenant.created" by hand and then polls until a branch exists. Tenants that come from configuration (Tenants:0:Id and so on) never send that event, so in real use a configured tenant starts with no branch. The fix is to read ITenantStore.GetListAsync() during initialization and call SeedAsync(tenant.Id) for each tenant. That matches "as if their creation event had come". It also avoids faking events for configuration tenants, and the event path stays as it is for tenants created later. Seeding must finish before the Orthanc changes worker is added. Seeders are probably idempotent, but I should still check that a tenant seeded at start and later also sent a created event doesn't end up with two branches.

The test should no longer publish the event. Right after the host starts, it should assert that branch get-list returns a totalCount of exactly 1. The rest of the test still checks that the engine's event creates the study only once.